When several root nodes have children and ExpandAll is called on a TreeTableView, the children can be placed under the wrong parent. This happens on Mono. Each root's children should appear directly beneath that root, in model order, so the tree reads correctly.

The row-index lookup in the other file returns item.Index as soon as the item is non-null. On Mono, ListViewItem.Index is renumbered only at layout, and BeginUpdate defers layout. So during a batch expansion, an item inserted earlier in the same update can report a stale index. The next root's children are then inserted at the wrong position, for example under Motor's position instead of after Pump. I keep the fast path only when it checks out: the index is within 0 and Items.Count, and Items[item.Index] is the item itself. Otherwise I fall back to Items.IndexOf(item). That scan costs O(n), but it is needed only when the cached index is wrong. Dropping BeginUpdate would slow large expansions.

The test builds two roots, Motor with Speed and Pump with Pressure. Motor is created expanded and Pump is not. After ExpandAll, it asserts the visible rows read Motor, Speed, Pump, Pressure, reading column 0 of GetNodeAtRow for each row up to VisibleRowCount.